On a machine whose culture writes a decimal comma, such as German, numeric settings like brake force cannot be entered as "2,5". The comma gets dropped, so the value is read wrongly. The box should accept the culture's own separator and save the value the user meant.

The input filter for numeric setting boxes keeps only digits and the first '.'. Everything else is removed, and the minus sign goes too. The text is probably parsed with the current culture elsewhere, which under de-DE expects a comma. So a user who types "2,5" ends up with "25", and a user who types "2.5" gets a string that does not match the parser. I read the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and use it both in the character check and in the "first separator only" check, replacing the hardcoded '.'. I am not forcing the invariant culture on parsing. The box should take text as the user writes it in their locale, so the filter and the parser have to agree on one separator.

In the settings test, after the existing invariant assertions, I switch CurrentCulture to de-DE, type "2,5" into InputBox_BrakeForce and press Return. Then I assert that BrakeForce is 2.5f. That pins down that the comma survives filtering and parses correctly.